The RFID event dispatch switches on bare integers (1, 2, 3) for event types, and the RFID read status is passed as a literal 1. Readers can't tell which event each branch handles. Replace these magic numbers with named, shared values so the dispatch stays readable and consistent across the workflow code.

Today the first event handler switches on i_iEventType with case 1 for the ALE report path (hex-format the extensions, run the XSLT, reload, then ProcessAleEvents) and case 2 for ProcessPrintEvents. The second handler uses case 3 for what is a custom ALE event. Nothing ties those numbers to their meaning, and whoever sends them probably uses its own literals, so the two sides can drift apart. I'll switch to the named members of SSARFIDConstants: RFID_EVENTTYPE_ALEREPORT, RFID_EVENTTYPE_LABELPRINT and RFID_EVENTTYPE_CUSTOMALEEVENT. That is better than local enums or comments, because they are shared with the reader code, where AddRFIDRead's status argument 1 becomes RFIDREAD_STATUS_CREATED.

Case labels need compile-time constants, so these members must be const and not static readonly. Their values must stay at 1, 2 and 3, or dispatch changes without any warning. Unknown types still fall through and are ignored. A test should send types 1, 2 and 3 and assert that each reaches the same handler as before, and that an unknown type is still ignored without error.